The TIF readers and their callers disagree on which read method means "store raw samples." After a read, ReadMethod is reset to Normalize, yet the raw-value branches test other enum values. Images therefore get scaled or normalized inconsistently. One shared meaning is needed.

In the 16-bit grayscale path and the gray-plus-alpha path, the reader stores the raw word only when m_eTifReadMethod equals ETifReadMethod.Default. Any other value divides by 655.35, which maps 0..65535 onto 0..100. The loader resets ReadMethod to Normalize after each successful read, the other readers test As1To255Decibles, and the caller checks test None or Native. So what a given method produces depends on which reader and which caller touch the image.

I'm making both branches here key on Normalize. Normalize then means the same thing everywhere: raw samples go into the datamap and the caller runs cDatamap.Normalize() once. ScaleValues.SetNewValue still sees the raw value before the branch, so the recorded range stays in file units either way. The other readers and the loader checks need the same switch, or a read would be normalized twice or not at all. A test should read a 16-bit gray TIF under Normalize and expect raw values followed by normalization. Under any other method it should expect values divided by 655.35.